The data contracts in the Model namespace carry dates like startDate, endDate and transactionDate as plain strings. Callers must format and parse them by hand, and a malformed value slips through unnoticed. These fields should be real date values so consumers get typed, validated dates.

Right now this contract exposes startDate, endDate and transactionDate as string properties marked [DataMember]. Every service and client has to agree on a text format and parse it themselves, and nothing stops a garbage value from being accepted. Switching them to DateTime lets the DataContract serializer handle the encoding and rejects unparseable input at the boundary. I'm keeping the property names as they are, so callers that bind by name only have to change the type. I'm not adding a second, parsed property next to the string one, because that leaves two sources of truth.

The same string-for-date pattern appears in sibling contracts, including DTRANSACTIONDATE, tdStartdate/tdEnddate, tdDailstarthitdate/tdDailendhitdate, tdTransactiondate and tdRbirefdate, so I'm converting those together. inproductcode is numeric and becomes an int. DateTime is non-nullable, so an omitted value now comes through as DateTime.MinValue rather than null. Code that checked for null or empty strings, or built these strings by hand, probably needs a look. A test should round-trip a contract through serialization and confirm the dates keep their value.